After the services container is set up, the user and application configuration singletons are not ready. Code that reads configuration right after startup, such as the database maintenance steps and their tests, ends up depending on whoever happens to initialise them first. Startup should always leave both configurations ready to use.

The container setup method registers the Unity container and the unit-of-work provider on DataProviderContainer, gets the "Default" unit of work, and returns the container. The configuration singletons UserConfig and Config are not created there, so anything that reads them later has to make sure they exist. That is fragile, and the new DbPflege tests, which run through this setup in the "Start" collection, will probably hit it. I want creation to happen at one fixed point in startup.

I call UserConfig.CreateInstance() and then Config.CreateInstance() after DefaultUnitOfWork is assigned, because configuration data may be read through the data layer. I still need to check whether Config depends on UserConfig, since that decides the order. I also need to check whether CreateInstance is safe to call twice, because tests can run setup more than once, and whether other callers create these instances themselves and could now do it twice. A test should confirm that both instances exist right after setup returns.